The test suite keeps copying two pieces of boilerplate. One launches the game host in its own process with a save folder and typed input, then collects what it printed. The other clicks from the cover screen into stage 1's battle. Each test spells these out inline with slightly different waits, so they drift apart and are tedious to change. The menu tests should use one shared way to do both.

In the menu tests, QuitDialogOkQuitsAndSaves builds a ProcessStartInfo for "dotnet exec Host.dll" itself. It sets the working directory and the GAME_SAVE environment variable, writes the commands to stdin, closes stdin, reads stdout to the end and waits for the process to exit. Another test elsewhere repeats that same sequence. PauseResumeRestartLeaveAndAbort hand-types the click path: Btnkaishi, BtnJixu, XiaoGuan1, AnNiu_ChuangGuan, BtnJixuchuangguan, with waits of 1, 1.5, 1 and 1 seconds. BattleTests has its own private Enter and EmptyBattle carrying nearly the same sequence with different waits. The cause is simply that no shared helper exists, so I'm moving these into the Play class as Host(save, input) and Enter(hero, wait). The battle tests can then import them too. That beats keeping a second private copy in the menu tests.

The tricky part is the pause test. The shared Enter sets m_TutorialState to 5, clicks the hero button BtnWujiang1 and uses its own waits, so this test's path shifts a little. Its inline sequence used a different set of waits. I'll pass a wait of 1 second after the last click so it keeps its old final wait, and the test still asserts ScreenPause and a zero timeScale after Escape. The quit test should keep the same assertions: the dialog line appears, no "screen:" output follows, and playerprefs.json exists in the save folder.